The graph-view check for the secondary cursor casts `this.wave` to `SDFInterfaces.IPlottedWave` on every access, even though the field already provides `GetProperty_ParentChart`. The redundant casts add noise to an important condition. It should read cleanly, and the graph-view cursor must behave exactly as it does now.

Today the condition that decides whether the graph editor view shows the axis-side secondary cursor checks `this.wave` for null. It then casts it to `SDFInterfaces.IPlottedWave` twice: once to test `GetProperty_ParentChart()` for null and once to compare its `GetProperty_View()` with `eGraphEditorView`. If `wave` is already typed to expose `GetProperty_ParentChart`, the `as` casts do nothing. They only hide what the check is doing. Worse, if the cast ever failed, the first one would dereference null. I want to call the methods directly on `this.wave`.

The field's declared type still needs a look to confirm it exposes `GetProperty_ParentChart`. If it does not, the code won't compile and the cast has to stay. The null-check order remains the same, so short-circuiting still protects each call. The same cleanup goes with dropping the redundant `as ISimViewChart` cast on the `SV_CreateChart` result for the measurement table. A test should show the secondary cursor in graph editor view and the normal one in other views or when no parent chart exists.